After a token refresh, the repositories update the stored refresh token without waiting for the save to finish. The saved value can therefore lag behind, and when no settings row exists the update crashes. The refreshed token should already be persisted when the call returns, even if the settings row is missing.

After a refresh, each repository sets Setting.RefreshToken from HttpClientFactory.Refreshtoken. It then loads the settings row with FirstOrDefault, assigns the token and calls dbContext.SaveChangesAsync() without awaiting it. The write can still be in flight when the sync or login method returns, and an error from it goes unobserved. If there is no settings row, the assignment throws a NullReferenceException. In CloudTests this is papered over with ServerFixture.Eventually polling until the database catches up. Polling only hides the race. The fix belongs in the repositories: await SaveChangesAsync and skip the assignment when the row is null. Every refresh branch in every repository has to change the same way.

Once the save is awaited, the cloud tests should assert directly on a fresh context, with no retry. One check covers both AppToken.Token and Settings.RefreshToken after login. Another covers the refresh token after the customer call. I also want a test that deletes the settings row, syncs with a stale token and confirms the sync still completes.